The chart-sheet holder type is called NewLineFinder, a name that says nothing about what it is. It holds a chart sheet, and it is passed to chart wrappers and object-adding routines. It should carry a name that says it is a chart sheet, so that readers of the object-insertion and chart code are not misled.

NewLineFinder is constructed when a chartsheet part or a 0x20 sheet record is read. It is also built when a new chart object is created and then handed through SetStackTrace and ArrayListTest as the result target. XlsBaseChart stores it in PixAutoHide, and some record handlers test OrderedStage against it with "as". Nothing about it relates to finding newlines, so the name probably hides its role. Renaming the class to TChartSheet fits the TSheet/TClientAnchor naming used nearby. A wrapper or alias would leave two names for one concept, so I prefer a straight rename.

In this file only the last parameter of SetStackTrace and ArrayListTest changes type. The bodies stay as they are. Every other reference has to move together: constructors, fields such as DefTag, casts, "is" checks, MatchNumber's return type, and the comments that name the class. Behaviour should not change. A build plus the existing chart-sheet load and chart-insertion tests should pin that down.